Several methods in the Core asset-loading code declare local variables that are never used, or are only copied straight into another variable. They clutter the code and raise compiler warnings. They should go, with behaviour left exactly as it is.

In the server-status check, `string text = res;` copies the downloaded text into a local that nothing reads, since logging and `JsonMapper.ToObject` both use `res`. In the common-file list loading, both the asset-bundle branch and the `Resources.Load` fallback pass the `TextAsset` text through a `var text` before assigning it to `res`. I can assign to `res` directly in both places. Both branches declare a local named `text`, but they sit in separate sibling blocks, so neither shadows the other. In `GetAssetAsycn<T>`, `T to = default(T);` is declared and never used, so it only produces a warning.

I'm keeping this to deletions and collapsing trivial assignments. The order of `Dispose`, the null-cast on `mainAsset`, and `ab.Unload(true)` all stay as they are. The body of `GetAssetAsycn` looks unfinished, but completing it is a separate job. To check, the project should compile with fewer unused-variable warnings, and server status and common-file lists should load the same as before.